The conduit-diameter tests in the design standards forms suite write their diameters and thresholds as plain metre numbers and name metres as the unit of their definitions. That only works if the model stores lengths in metres, but it probably stores them in feet, so the tests describe data that does not match how a real project holds it. The tests should keep the same scenarios (0.3 m conduits against a 0.5 m to 1 m range, and a 1 m ceiling) but express them in the stored unit. The range message should then read in feet.

Right now the fixture fills each conduit's ConduitDiameter with the raw value from its label-to-diameter map. Two tests then build definitions against that field. The query-based one uses LessThanOrEqualTo with the string "1.0" and Unit.Meters. The range one uses an out-of-range operator with bounds 0.5 and 1.0, also in Unit.Meters. The range test asserts the text "ConduitDiameter is 0.3 m, outside the range 0.5 m to 1 m". All of this treats the stored field value as metres.

As far as I can tell, the model holds lengths in feet. Definitions created outside the editor also name feet as their unit. So a raw 0.3 written into the field is really 0.3 ft. A definition in metres then has its thresholds converted against a value that was never metres. The tests pass or fail for the wrong reason and do not exercise the path a real project takes. The fix belongs in the test data, not in the runner.

I want to keep the scenarios readable in metres, because 0.3, 0.5 and 1.0 make the intent obvious. I also want every value crossing into the model or a definition to be in the storage unit. So I'll add one small private static helper that takes metres and returns feet through Unit.Feet.ConvertFrom(metres, Unit.Meters). I'll use it in four places: when setting ConduitDiameter in the fixture, for the query threshold, and for both range bounds. The definitions that carry length thresholds switch from Unit.Meters to Unit.Feet. I prefer this over hand-writing feet literals like 1.64 and 3.28. Those are rounded, so thresholds near a boundary would drift from the metre values the conduits are built from. Converting in the same way on both sides keeps the comparisons exact.

The query threshold is a string, so it becomes Feet(1.0).ToString(). That string is later parsed back, so I should check that the parse uses the same culture as ToString and that the full double survives. Otherwise a conduit sitting exactly at the ceiling could compare differently. The shape definition is unaffected. It compares "CircularPipe" with Unit.None and keeps the same arguments.

The range message will now be formatted in feet. 0.3 m is about 0.984 ft, 0.5 m about 1.640 ft, and 1 m about 3.281 ft. Assuming the formatter rounds to two decimals and prints the "ft" abbreviation, the expected text becomes "ConduitDiameter is 0.98 ft, outside the range 1.64 ft to 3.28 ft". I need to confirm the two-decimal rounding against how the messages manager formats values. The old string showed "1 m" with trailing zeros dropped, which suggests a general format rather than a fixed one. Which conduits land in each bucket should not change: CO-2 fails the shape check, and CO-1 and CO-3 fall outside the range. Those assertions stay as they are.

The tests should pin down three things. Values stored through the field in feet and compared against feet thresholds give the same pass/fail outcome as the metre scenario. The query-based ceiling still flags the same elements. The range message reports the value and both bounds in the definition's unit with consistent rounding. Nothing outside this test file needs to change. The conversion helper only serves the test setup.